HitEffect and AttackEffect hold identical copies of the same display logic. Each keeps a child effect, shows it on start, counts down effectTime, and destroys itself. The only difference is the ID type passed to SetPrehab. The duplication should go, so future fixes happen in one place and other effect kinds can reuse the behavior without behavior changing.

Right now HitEffect derives from QuestAnimeBase and defines effectTime (0.5f by default), a private effect GameObject, an Update that calls AnimeEndCheck, and SetPrehab. SetPrehab instantiates the prefab under its own transform and deactivates it. It also overrides AnimeStart, which sets isCountDown, sets animeEndTime to effectTime, activates the effect and calls AnimationDestory(effectTime). AttackEffect has the same body, and only its id parameter type differs. Neither class reads the id.

I'll move the body into a generic base, QuestEffect<TId>, that derives from QuestAnimeBase. Keeping the id typed means callers like HitEffectFactory still pass HitEffectFactory.HitEffectID with no change on their side. That is why I prefer a generic over a plain base taking object or int.

HitEffect then becomes an empty subclass. Unity does not attach a generic MonoBehaviour directly to a GameObject, so keeping the concrete non-generic subclasses probably matters for prefabs and serialized effectTime values. That is worth checking in the prefabs. A test should confirm that the effect starts inactive, activates on AnimeStart, and is destroyed after effectTime.